The table event handler no longer builds against the current shared definitions. Many of the localisation keys, enum members, overlay names and named parameters it refers to have been renamed or reshaped elsewhere, so the table scene cannot compile. The handler should use the current names again. It should keep the same behaviour: reconnect and reload flows, spectator-guard popups, the tournament-paused message, emoji and overlay setup, and seat initialisation. Until this is fixed, nothing that depends on the table scene can be built or tested.

The handler's job does not change. It processes the table init snapshot, reloads the scene when a snapshot belongs to a newer hand, closes the table on quit reasons and loader errors, and shows a few tournament messages. What breaks it is that it still uses names that have been retired from shared types. These include `AppStringKey.UnableToConnectToServer`, `ReconnectingYourTable`, `Attention` and `Lobby`, the `LoadingErrorCode.Timeout*` members, `TourneyGameMessages.DealInProgress` and `TournamentPaused`, `OverlayPhase.TableInit` and `UIOverlayName.EmojiPanel`. It also passes named arguments that the callees no longer declare: `tableType:` to `ConfigureUserDetails`, `isInitEvent:` to `UpdateSeats`, and `PrimaryButtonAction:` to `PopupManager.ShowPopUp`. The neighbouring files are being realigned the same way, with key renames, parameter renames such as `duration:` and `isTableEvent:`, and `LobbyId.Tournament`. So this is a coordinated sweep, not a local bug.

I will map each reference to its current counterpart rather than add compatibility aliases to the shared enums. Aliases would leave two names for one value in localisation keys, and that only postpones the cleanup. The reload text and the loader-off calls all move to `Common_ReconnectingLabel`. The spectator-guard popups use `SpectatorGuard_ObservingTimeEnded` and `SpectatorGuard_MaxTablesReached`. The alert popup uses `PopupConstant_Alert` for its title and the kicked-out lobby button text for its button. The merge-and-balance pause uses the tournament-message key for that case. The reload text also used to be the "unable to connect" key, so what the player sees during a reload probably changes to a reconnecting label. That seems intended, but it should be checked against the current translations.

The loader-error switch needs the most care. The old member names (`Timeout`, `TimeoutNoInternet`, `TimeoutServerConnectionIssue`) never matched what the branches do. One branch sets `_isPingDropped` and records `_tableDisconnectedTimeStamp`. Another calls `TableInitHandler.TableInit()` only if a ping had dropped. The third reloads only if no ping drop is pending. I will map these to `PingDropped`, `PingReceived` and `Disconnection`, and the branch bodies stay the same. The guard that skips these three codes once `_isTableClosedByLoaderError` is set has to list the same renamed members, or timeouts on a closed table would retry again.

The tourney message ids are now lower camel case (`dealInProgress`, `tournamentPaused`). The spectator deal bean and the filter that only shows a paused message from the init snapshot both need that spelling. The quit-reason cases `DueToSpectatorIdle` and `DueToMaxJoinedRooms` are still cast from raw codes, and I leave that as it is.

`ConfigureUserDetails` drops the table-type argument completely. I should confirm that the Sentry configuration no longer wants it before assuming nothing is lost. I also need the `_PROJECT_NEW.Scripts.SkillScoreStats` namespace, probably because a type this file uses now lives there. I still need to check which one. Other files that call the same renamed APIs are handled alongside this one.

For verification, the first check is that the table assembly compiles. After that, a test should feed each loader code in sequence. A dropped ping should set the flag and reload. A received ping after a drop should re-init. A disconnection without a pending drop should reload. None of the three should act once the table has been closed by a loader error. Further tests should confirm that raw quit codes 12 and 13 open the spectator popup with the new keys and that its button quits to the lobby. Finally, only a `tournamentPaused` message from the init snapshot should be forwarded to `TournamentEvents`.